The test helper that rasterizes a PDF page draws the media box. When a page's crop box is smaller than, or offset from, the media box, the pixel coordinates don't match what a viewer shows. Rendering checks should see the visible crop box, so they stay correct for cropped pages.

Render in TestPdfs writes the PDF to a temp file and calls pdftoppm with -png at 72 dpi for a single page, with -singlefile, then loads the resulting PNG as a Bitmap. Without a crop option, poppler rasterizes the media box. A test that creates pages with a crop box, or that checks pixel positions relative to the visible page, then gets an image that is the wrong size and is shifted by the crop box origin. Adding -cropbox to the pdftoppm arguments makes poppler render only the crop box, which is what viewers display. For pages with no crop box, the crop box defaults to the media box, so existing tests should see the same image. The comment should say that the image is the crop box.

Other tests probably need new cases where the crop box differs from the media box. A test should check that the bitmap's width and height equal the crop box size in points. It should also check that content at the crop box's lower-left corner appears at the bitmap's bottom-left, with y counted from the top.